When two grouped measures in one equipment version point to the same unit row, loading that version's EquipmentData should give each measure its unit. The same goes for two grouped counters that share a unit. This needs checking against a version whose data is built that way, and fixing if it fails. If one measure or counter comes back without its unit, screens that show "V" or "-" beside a value break, or show nothing.

The sample model's data is also growing: more configurations, sub-items and demand channels. The existing data-loading checks must still hold against it.

The loading test for the sample version already confirms that EquipmentData brings in its configuration atoms, sub-items, configurations, channels, demand channels and Modbus map. It expects three configuration atom sub-items and exactly one configuration for the definition version set, which it reads with a bare Single(). It also expects exactly one demand channel. The sample data now holds more: six sub-items, six demand channels, and more than one configuration. So the Single() on configurations would throw, and those counts are stale.

For the configuration check, I want to keep what it tests: that a configuration comes back with its two items. Dropping the check or counting all configurations would lose that. I'll pick the configuration by name, "Outputs", and keep the assertion that it has two ConfigurationItems. For sub-items and demand channels, plain counts of six match the enlarged data. Single() on demand channels becomes Assert.Equal(6, ...Count). Other counts in the test stay as they are. The engine-side tests change alongside this, with a larger configuration image and new data tests, but that work lives in other files.

The real gap is shared units. Each measure carries a MeasureUnit and each counter a CounterUnit. Nothing yet covers two entries in a group that reference the same unit row. The loading code probably assigns units once per unit row, rather than once per measure or counter, or hands out a single instance in a way that leaves the second entry null. I still need to read how EquipmentData maps units to confirm the cause before changing it. Whatever the mechanism, the fix belongs in the loader, so that each measure and counter resolves its unit from its own reference, not from whichever entry claimed the row first. Copying unit rows in the sample data would only hide the problem.

The new test loads version 71 through Dalnonia.SICom.App.Engine.Dto.EquipmentData, the same way the application does, with the model, "A1" and "en-US". It then flattens MeasuresGroup into measures and CountersGroup into counters. It asserts the units come out as "V","V" and "-","-" in order. Comparing the whole sequence pins three things at once: both entries exist, neither unit is null, and both carry the shared value. A null unit would throw inside the Select, so it still fails the test.

Edge cases: version 71 needs exactly two measures and two counters across its groups, each pair sharing one unit row. If the data adds more entries, the sequence check will flag it, which is what I want. The test depends on version 71 being present in the sample database, so the data file must gain that version alongside this test.